There are two separate recursive walks that collect the checked nodes of a tree at every level. One collects the Tags for GetCheckedNodeIDs, and the main form has its own copy that collects the node texts for the search. There should be one shared way to get the checked nodes, so both callers stay in step.

Right now GetCheckedNodeIDs fills an ArrayList through the private AddCheckedTags. That helper recurses over each TreeNodeCollection and adds node.Tag when a node is checked. FormMain has AddCheckedNames, which does the same walk but adds node.Text. The two differ only in what they take from each node. A second property would mean a third copy. So I'll make the walk a public CheckedNodes that returns a List(Of TreeNode), and let each caller project what it needs. The alternative of passing a selector delegate into the recursion adds a parameter for nothing, because the node list is cheap.

Order must stay the same: a parent comes before its children, depth-first, which the recursion keeps. Tags that are Nothing still end up in the ArrayList. GetCheckedNodeIDs keeps its signature. FormMain calls CheckedNodes through CMyApp.g_insLibTree and drops its own helper. A test should check a tree with checked nodes at several depths, including a checked child under an unchecked parent, and assert the Tags come back in order.